The planet scene that the host builds has terrain, an ore vein, props, a wild animals' spot and story places, but no wreck on the planet itself. Wrecks only show up inside world instances opened through portals. We want one wreck site on the planet, a short way west of the spawn point. It should be generated once per save from the world seed, so the planet's own wreck generation can be exercised and checked in the host's report.

Today PlanetSceneBuilder places a fixed set of things: the spawn point, an ore vein at OreVeinPosition, the props, WildAnimalPrefabs.Spot(), and the story places. Nothing stands in for a planet wreck. I need a place for it. That means a new position constant set 70 m west of SpawnPoint, at 430 against the spawn's 500 on x and at GroundHeight. It also means a call in the build sequence, next to the other prefabs. The spot itself I'd rather build in InstancePrefabs, as a PlanetWreck helper. That keeps the scene builder a list of placements, like MachinePrefabs.OreVein. The spot carries a WorldUniqueId, is a scene world object whose group is the "ProceduralInstanceGenerator" group, and has a ProceduralSceneInstance on it. That component should make the generator once per save, seeded by the world seed and the place. I still need to confirm that the group name is in the asset registry and that the chosen unique id does not clash with other scene ids.

The class comment has to mention the wreck place. InstanceReport should print one line for each GenerateOnTrigger. That line gives the position, owner, seed, tile count and generated world objects. A planet wreck probably reports owner 0, and an instance wreck reports its seed. A test should pin down that exactly one wreck spawns near the chosen spot. It should also show that reloading the save does not make a second wreck, and that the seed stays the same for the same world seed.